The project-settings model tree no longer builds against the reworked element-type enum. Its node-adding helpers and a few call sites still use the old "no type given" member, and that name probably no longer exists now that other code uses the short names such as Model, ModelFileIn and Unknown. The tree code should use the enum's current "unspecified" value. When it is given no type, it must keep working out each node's type from the active project, so parameter nodes keep their font and colour and the safe-files folder node still appears.

Both `AddChild` overloads take an `nmProjInfoElemType` that defaults to `nmProjInfoElemType.nmProjInfoNone`. The `IList` overload treats that value as "not given". If `nmProjInfoCls.ActiveProject` is set, it replaces the value with `IdToElemType(uiID)`, which sets the parameter font and colour. With no active project, the node keeps the default look. Two call sites pass the none value on purpose. The file-parameter loop passes it so the type is resolved. The safe-files folder node has id 0, is recognised only by its icon, and passes it through `AddChildUnique`.

The need comes from the enum itself. Other code now compares against `Model`, `ModelFileIn`, `ModelFileOut`, `ModelFileInParam` and `Unknown`. Earlier code used `nmProjInfoElemTypeUnknown`, and one chart file used `Null`, for what is now `Unknown`. The old long names seem to be gone, so `nmProjInfoNone` probably is too. I will use `nmProjInfoElemType.Unknown` as the sentinel in the defaults, in the resolve condition and at both explicit call sites.

I could instead add an alias member such as `nmProjInfoNone = Unknown`, or make the parameter nullable. An alias would keep two names for one sentinel, which is the kind of duplication the rename seems meant to remove. A nullable parameter would change the signature for every caller in other files. `Unknown` is a compile-time constant, so it works as a default value, and it is what the rest of the code now treats as "no known type". Reusing it keeps this file in line with the rest.

One subtle point needs checking. If "none" and "unknown" used to be separate values, a caller that passed the old unknown member explicitly would have skipped resolution. Now that caller will trigger `IdToElemType`. That is probably harmless, since resolution for an id with no known element should return `Unknown` again. Still, callers in other files need a look. For the safe-files folder, it matters whether `AddChildUnique` sends the type through the resolve path with id 0. I need to confirm that `IdToElemType(0)` gives back a neutral type, so the folder keeps the default font and its icon stays the only thing that identifies it. The rest of the file still uses `nmProjInfoElemType.nmProjInfoDataFileSafe` for the safe-file children. I need to check that this member survived the rename, or give it its new name as well.

A test should build the tree with an active project and check three things. File parameter nodes get the resolved parameter type's font and colour. The safe-files folder node exists once, with id 0 and `ciImgIndexRootSafeFiles`, and each safe file sits under it. With no active project, nodes added without a type keep the default font and colour. A search for the remaining old enum names across the solution should come back empty.